The phone home screen's ambient fragment is out of step with the reworked home screen. Its pages are now search, nearby properties and local market data. The fragment still checks for the old nearby graph and list pages and the old market data search page. Its cached market areas are also reset on the wrong refresh message. As a result, the location header for the current page and the market-area reset do not behave correctly.

The fragment drops data.MarketAreas when a FragmentRefreshMessage carries RefreshType.Ambient. On page change, it decides which location description and PlaceId to show by comparing the current page with AmbientPage.NearbyMarketGraphs, NearbyList and MarketDataSearch. The new pager adapter only produces Search, NearbyProperties and MarketData, and the settings adapter now uses NearbyProperties and MarketData too. So the old comparisons no longer match those pages, and the header logic needs to follow the new enum.

I map NearbyProperties to AmbientData.NearbyLocation and MarketData to MarketDataLocation, keeping the null checks so a page with no location yet yields no description. The search page still falls through to null. The market-area cache should clear only when the market area actually changes, so I key the reset on RefreshType.MarketAreaChanged, which I expect the senders to use now. I still need to check that the tablet fragment gets the same update. A test should pin down that each visible page shows its own location's description and PlaceId, and that only a MarketAreaChanged refresh clears MarketAreas.